The application trend reports at minute, hour and day granularity handle time zones inconsistently. The filter's From and To values arrive in local time. They are converted to UTC only inside the date comparison of each usage query, so the query's captured start and end stay local. Any other use of them in these methods probably works on a different clock than the rows being counted. I want each of these three reports to settle on one UTC time window up front and use it everywhere, so the trend data lines up with the stored UTC start dates.

In GetApplicationsMinutesGranularity, GetApplicationsHoursGranularity and GetApplicationsDaysGranularity, start and end are copied straight from filter.From and filter.To. The usage query filters on ApplicationStartDate not being null and lying between start.ToUniversalTime() and end.ToUniversalTime(), inclusive on both ends. So only that one comparison runs in UTC. The variables themselves stay in whatever kind the filter carried. I still need to check where else start and end feed into the grouping or bucket building in these methods. Any such place probably works in local time while the rows were selected in UTC, which would shift or misalign the buckets by the local offset.

The simplest fix is to convert once when start and end are assigned, then compare the column against the plain variables. That gives one source of truth for the window. It also keeps a method call out of the query expression. The query runs through a session from CreateSession and a LINQ provider, so evaluating ToUniversalTime inside it depends on how the provider treats captured values. A precomputed DateTime is just a parameter. I considered leaving the query as is and converting only at the other uses. That would keep two conversions per bound that must be kept in step, which is how this kind of drift starts.

Edge cases: if the filter already holds UTC-kind values, ToUniversalTime returns them unchanged, so converting early does not double-shift. Unspecified-kind values are treated as local by ToUniversalTime, which matches what the query already did. The inclusive bounds stay the same. The minutes method still materializes usages with ToList before the lazy grouping. The hours and days methods stay lazy as before.

Nothing outside these three methods needs changing, though callers that read times back out of the returned TrendItems may now see UTC-based values. That is worth a look. A test should use a filter with local-kind From and To in a non-UTC zone. It should check that usages just inside and just outside each bound are included or excluded correctly, and that the trend buckets start at the UTC equivalent of From for all three granularities.